When an edited image is copied into the new 32-bit bitmap, its resolution is not carried over as the comment says it should be. A 72 DPI image does not stay 72, and high-DPI images can come out drawn at the wrong size inside the canvas. The copy should keep every pixel at its original dimensions.

The cap on resolution reads `image.HorizontalResolution` and `image.VerticalResolution`. But `image` is the bitmap just created from `edited`'s width and height, so those values are only the new bitmap's default. The source's DPI never reaches the cap. As a result the "72 stays 72" case from the comment does not hold, and the 300 → 96 case only works because the default happens to be 96. Both properties should come from `edited` instead; the `> 96` clamp itself stays as it is.

The draw call has a related problem. As far as I recall, `DrawImageUnscaled` with a rectangle uses only its position. It renders the source at its physical size, so whenever the source DPI differs from the target DPI, a 300 DPI image is probably drawn smaller than the canvas. Switching to `DrawImage` with the same destination rectangle forces the output to exactly `edited.Width` × `edited.Height` pixels, whatever the DPI. A test should use a 300 DPI and a 72 DPI source and check that the result is 96 and 72 DPI respectively, with the pixel content filling the whole bitmap.